The "Preferred" relation getters on our business objects each hand GetObjectFromTable a different set of load rules. Some use Cache, some PreferCache with PreferTransient, some ActiveOrEntered, some IfNeededFromDB with OnlyValid, and some Both. The same kind of property therefore resolves related objects differently from one class to the next. All of these getters should follow one consistent loading policy, so callers get predictable results.

In this file, the getters ProcedurePreferred, the PatientHMRule one and the PerformProvider one all read a foreign key from Row while holding the read lock. Each calls Context.GetObjectFromTable with ObjectContext.LoadRules.Cache and returns null when the key is DBNull. Elsewhere the same pattern is written with other rule combinations, so "Preferred" has no single meaning. I'll switch each of these calls to a single LoadRules.Preferred value that all the preferred getters share. Then the policy is defined in one place in the framework instead of being restated in every class. I'd rather do that than pick one of the existing combinations, such as Cache or PreferCache with PreferTransient, and copy it everywhere. The read lock, the DBNull check and the null return stay exactly as they are. Only the rules argument changes, plus the doc comment that names the rule.

The other getters get the same change. The FinancialCenter and related getters carry comments about database loads and valid-only statuses, and those comments will need revisiting. In the getters that cast Cache | Query, the replacement ORs Preferred with itself, which is harmless but worth tidying. I still need to check what Preferred actually enables. Getters that used to load only from cache might now hit the database, or return objects they used to skip. Tests should cover three cases for each getter: an object in the cache, an object present only in the database, and a DBNull key that still returns null.